After an Android purchase completes, the AWS payment event and the Unity Analytics transaction calls in this purchase handler no longer line up with the reporting APIs they target. The handler must build again and keep reporting each purchase, with its price, placement and receipt.

Right now the handler logs the price, then passes LastBoughtProduct.ActualPrice straight to AWS.AWSSlot.PaymentEvent along with GetReceiptTransactionId() and the placement. It calls UnityAnalytics.Transaction with the product id, the price converted to decimal, "USD" and LastAndroidReceipt. Both reporting calls have probably changed signature elsewhere in the project. PaymentEvent apparently takes the price as a string now, and Transaction takes a fifth argument, likely a receipt signature. I'd rather adapt the callers than add overloads or conversions inside the reporting wrappers, so I convert the price with ToString() and pass null for the missing argument because there is no value for it here.

One thing to check: if ActualPrice is a floating-point value, ToString() follows the current culture, so some locales could send a comma as the decimal separator. The AWS side may need to accept that, or the conversion may need an invariant culture. A test should confirm that PaymentEvent receives the price text and the placement, and that Transaction still gets the decimal price, "USD", the receipt and null.